The raw-material stock report fails in ways it shouldn't. A query that names plants but leaves the material-type list out (null) crashes instead of applying no type filter. The export also crashes whenever a batch row's supplier or agent supplier key has no matching supplier record, and an empty agent supplier is common. In those cases the name should simply stay blank. Separately, when stock IDs are chosen, the export file name decides whether to list stock names by checking the wrong database setting. It should check the warehouse database it actually reads from. The same file-name fault exists in two other reports.

The report's run method reads an Input, requires at least one plant, and builds a where clause per plant. For material types it calls input.MaterialType.Any() with no null check, and the comment beside the plant check admits that a null array fails there. A caller who leaves the field out therefore gets an exception, not an unfiltered result. Adding a null test ahead of Any() gives the obvious meaning: no list means no type filter. The escaping and the in-list building inside the block stay unchanged.

After the queries, each gather and detail row looks up its supplier and agent supplier names with admins.FindAll(...).First()?.Company?.Name. First() throws on an empty match, so the null-conditional operators only ever cover a supplier that has no company. Any SupplierId or AgentSupplierId that is not in the supplier list breaks the whole report, and that includes the empty agent key. FirstOrDefault() lets the existing ?. chain yield null for a missing supplier as well. I'm keeping FindAll plus FirstOrDefault rather than restructuring into a dictionary, so the change stays small and the lookup stays recognisable. The comments describing the throwing behaviour need rewriting to say the name is left null.

The file-name block is the odd one. It guards with fac.PolyDB.IsEmpty() but then calls Poly.GetSource(fac.WhDB) and connects. A plant with WhDB configured but no PolyDB gets its stock names dropped. A plant with PolyDB but no WhDB attempts a connection from an empty source. The guard should test the same property it uses, WhDB. The same mismatched guard sits in the WH report's file-name builder and in another report that builds a withdrawal name from condition.Stocks. I'll correct those too, along with their comments, so all three agree. I'm deliberately not changing what happens to the bracket after continue. That is a separate matter, and I'd rather this change stay about which database is checked.

Tests should pin down several cases. A query with Factories set and MaterialType null returns rows without an in-clause on type. A gather row and a detail row whose SupplierId or AgentSupplierId matches no supplier end up with null names and do not throw, and an empty AgentSupplierId is included here. A plant with WhDB set and PolyDB empty gets its stock names in the file name. A plant with WhDB empty is skipped rather than connected to. Each of the two other reports needs the same WhDB/PolyDB case.